Buying nearby trees currently subtracts a fixed price from the current player's inventory once per tree inside the selection loop. This can crash if the price resource is missing and can push stock negative. Tree purchases should stop changing the inventory here, so they can't fail or overcharge.

Right now the purchase routine looks up an inventory slot up front with FindIndex, matching the name against view.arvores[0].NomeRecursoPreco. Then, for every tree image that qualifies, it adds the index to indicesIMAGENS_ArvoresCompradas and subtracts ConfigGame.precoComprarArvores from that slot. Several things can go wrong. If the player has no such resource, FindIndex returns -1 and indexing Inventario throws. If view.arvores is empty, the [0] access fails first. Nothing in this loop checks that the player can afford each tree before subtracting. The cost also scales with however many trees fall inside the 2.5-tile radius.

I'll remove both the index lookup and the per-tree deduction. The loop then only selects trees and records their image indices for the alpha effect. Charging probably belongs in one place that validates affordability, and where that happens still needs a look. A test should confirm two things: buying trees with an empty or missing resource slot no longer throws, and the inventory is not debited per tree by this routine.